The water trigger handler in the Water class uses opaque local names, `va` and `va2`, for the column index and the optional IWaterEnter receiver. This makes the splash-and-notify logic hard to read. The names should say what the values are, and behaviour must not change.

When a collider enters the water, the handler takes the collider's world X minus the water transform's X and casts it to int. That gives a column index, and the comment notes this only works because ballSize is 1. The handler calls Splash with that index and with a tenth of the attached Rigidbody2D's vertical velocity. It then looks up an IWaterEnter on the collider's GameObject or its parents and, if one exists, calls OnWaterEnter with the same index. The locals `va` and `va2` hide all of this, so I am renaming them to `index` and `waterEnter`.

This is a pure rename inside one method. The cast, the velocity scaling, the null check and the argument order all stay exactly as they are. The PoisonGas mesh code is getting the same kind of naming cleanup. There are no edge cases to consider and nothing else to update. No new test is needed beyond checking that the project still compiles.